The resource type names are inconsistent across the codebase. The same currency is called CASH, Cash, Schecks or Softcurrency depending on the file, and the same holds for coins and know-how. We want one canonical set of names that matches the game's domain terms (Euro, Prilaza coins, Kraft/Technik/Psychologie know-how), so every feature refers to the same values.

In this Weltpokal file, the default lootbox content grants currencies keyed by ResourceType.CASH (200) and ResourceType.XP (4000). The loop that builds the extra matches (Zusatzspiele) prices each one with ResourceType.CASH. Other repositories use different spellings for what is evidently the same thing: Cash, Schecks, Softcurrency for money, Coin/Coins/Muenzen for coins, and Erfahrung/Strength/XP for strength experience. The ResourceType enum is being consolidated to Euro, PrilazaCoins, KraftKnowHow, TechnikKnowHow and PsychologieKnowHow. Once the old members are gone, this file won't compile until it switches over.

I'm mapping CASH to Euro and XP to KraftKnowHow. The XP mapping is an inference, based on the resources repository pairing Erfahrung with KraftChanged. The amounts and the i + 2 cost formula stay the same. I'm renaming rather than keeping aliases so the duplicate members can disappear entirely. Other files using the old names still need a look. A test should check that the default lootbox contains Euro 200 and KraftKnowHow 4000, and that each extra match costs Euro.